The attendance-period predicates in AttendancePeriodHelper (IsDutyExitWithClose, IsDismissal, IsPayable, IsUnexcusedAbsence, IsIncludedToWorkTime, IsOnDemandExit) can only be called as static helpers today, e.g. AttendancePeriodHelper.IsDismissal(period). Calculation-engine code would read much more naturally if these checks could be written directly on a TaAttendancePeriod, as in period.IsDismissal(). Please make these predicates callable on the period itself. Existing static-style calls must keep compiling, and behaviour must not change. That includes the current null handling: most predicates return false for null, while IsPayable still throws.

AttendancePeriodHelper is a plain class holding static predicates over TaAttendancePeriod. Each checks a PredefinedCode ("WSZ", "ZP", "NN", "ODL") or the ToWorkTime flag behind a null guard. IsPayable skips the guard, so it throws on null. Because they are ordinary static methods, callers have to spell out the helper name every time. That clutters the calculation engines such as WorkPeriodCalculationEngine2.FillRejims.

The smallest fix is to turn them into extension methods. I make the class static and put `this` on the TaAttendancePeriod parameter of IsDutyExitWithClose, IsDismissal, IsPayable, IsUnexcusedAbsence, IsIncludedToWorkTime and the internal IsOnDemandExit. Method bodies stay as they are. Calls like AttendancePeriodHelper.IsDismissal(x) keep working, so no call site has to change. A wrapper type or instance methods on TaAttendancePeriod would spread the logic around or couple the entity to the business rules, and the helper already exists for those rules. One thing to check is that the class has no instance members or constructor and no code instantiates it, since it cannot be static otherwise. I also need to confirm that no TaAttendancePeriod instance method shares these names. An instance method would silently win over the extension at period.Xxx() call sites.

Null handling is the subtle part. An extension method can be called on a null reference without a NullReferenceException at the call site. So x.IsDismissal() on a null x still returns false, which matches the static form. IsPayable keeps its throwing behaviour because its body dereferences the argument, and the class summary already documents that asymmetry. The summary also lists IsOutsideWorkAttendanceType and IsWorkOrOvertime as throwing on null. Those two get no `this` here, so they stay static-only. IsOnDemandExit remains internal and is only usable as an extension inside the assembly.

Tests should confirm that each converted predicate gives the same result through the static and the extension syntax for every relevant code. Null should give false everywhere except IsPayable, which should still throw. Other files may move call sites to the new syntax. Those need a compile check and, ideally, the existing engine tests run unchanged.